Several forms and modules from the "005" batch cannot compile against the shared enumerations. They refer to values that the common enums do not define yet. These include bourse transfer actions, temporary and permanent host modes, the older and newer titular host types used by frmListeBlocage, extra family reminder kinds, and a replacement-card application type. The shared enums need these members so the code builds and the codes stay consistent everywhere.

Right now frmListeBlocage builds its Hote_Mode CASE expression and its Stagiaire filter from VELRELIA.Global.ETypeHote. The screens that are moving over to the local enums expect those values to exist in TypeHote, Mode, Acte, RappelFamille and TypeAppli. TypeHote ends at Receptionnaire = 97, so I add TitulaireAncien = 98 and TitulaireRentre = 99. Acte gets nVirDivBourse = 1587 and nVirDivBourseSupp = 1588, after Dotation = 1586. Mode gets Temporaire = 89 and Permanent = 90, after [New] = 88. Each new value simply continues its enum's numbering.

Where the new name means the same thing as an existing member, I make it an alias instead of a new number. DemiPensionnaire and Semi point to Demipension. RO, BourseEleve, nRappelBourse and nRappelSubvTaux point to RemiseOrdre, Bourse and Subvention. CARTE_REMPLACEMENT points to Appli.ImpressionCarte. This way old and new code write the same stored value. The truly new reminder kinds, Remise_Majoration, BourseEtab and RP, take 11 to 13, after RM_Subvention = 10. Aliases mean two names share one value, so anything that turns a value back into a name (ToString, GetName) may return either name. I still need to check whether any code relies on that. The frmListeBlocage query passes the numeric code into the SQL and uses the same numeric code, not the TypeHote member name, as the resource key for rmMode.GetObject. I still need to confirm how GetObject turns the enum into a key, and that the Mode resources contain entries for TitulaireAncien, TitulaireRentre and Stagiaire. A test should check that each new member has its numeric value and that each alias equals its target.